In the setup code that prepares the SSIS packages, the local variable holding the SQL server the packages read from is named as if it were the OLAP server. It is not: it holds either the RE or the RI database server, depending on the layout. The same routine also configures real OLAP connections, so the name invites mistakes when someone edits the connection strings or task arguments. Please give that variable a name that says what it holds: the server the packages read their source data from. Behaviour must stay exactly the same.

Today the routine declares `server_olap` and sets it from the server type. When `m_type_server` is `RITypeServer.RIStandAloneWithoutReplication` it takes `m_server_re`, and in every other layout it takes `m_server_ri`. The comment above that choice already says what it is: the server the SSIS packages read from. The value then flows into the OLEDB connection strings of several packages (the price-lines package, PostProcessing, the one with the "RI"/"RE" connection split, the one with the "Init Uren" executable, and the one that also has `MSOLAP100` connections), into the `SqlConnection` that reads the real RE location, and into the quoted arguments for the Buildsnapshot and riratio tasks.

The problem is the name, not the logic. Every use pairs the value with `m_db_ri` and treats it as a relational SQL Server instance, which fits how it is used. Nothing about it is an Analysis Services server. Yet the same method builds `MSOLAP100` connection managers and names packages with `m_olap_ri`, so a reader who sees `server_olap` next to those can easily think it is the OLAP target. Someone could wire it into an MSOLAP connection, or point an OLEDB source at the wrong server, because of that.

I will rename it `source_server`. I considered `server_ri`, but that is wrong too, since in the stand-alone layout without replication it holds the RE server. A name tied to its role, "where the data is read from", stays true in both branches. I also thought about pulling the repeated OLEDB connection string format into a helper, because the same format string appears many times. That would be a larger refactor with its own risk, and the request is only about clarity of this one variable, so I keep the change to a pure rename. The neighbouring changes in this effort are the same kind of rename: `lso`/`svr`/`ss` become descriptive names in the stored-procedure scripting code, and `fswcmd` becomes `copyfotoWriter`.

Every use has to be renamed in the same step, or the method will not compile. That covers the declaration, both assignments, each OLEDB connection string, the `SqlConnection` construction, and the two `Arguments` values. I should check that no other local in this method is already called `source_server`, and that no use outside this method relies on the old name. It is a local, so probably nothing outside does. In the package with named connections, only the "RI" branch uses this value. I leave the "RE" else-branch as it is. For the package that also has `MSOLAP100` connections, I only touch its OLEDB branch. Whatever the MSOLAP branch uses stays as it is.

The edge cases are the two layouts. In the stand-alone layout without replication, every place that used the old variable must still get `m_server_re`. In all other layouts it must still get `m_server_ri`. The rename cannot change that, but the comment before the choice should still read correctly next to the new name, and it does. The comment about `machineName` being filled from the RI server name is a separate variable, and I leave it alone.

A test, or a careful manual check, should pin down that the generated packages are the same before and after. For both the stand-alone-without-replication layout and a replicated layout, it should compare each OLEDB connection manager's `ConnectionString` and the Buildsnapshot and riratio `Arguments` strings. The Data Source or first argument should be the RE server in the first case and the RI server in the second, and everything else should be unchanged.